Across the data manager, the wide "effectively unbounded" limits for Content fields are written as bare literals: 1e16, -1e16, 10000000000000000, 1E+16 and so on. This applies to the fault impedance limits in constant-current and constant-voltage modes, to state times, nominal times, differential tracking currents, table row and column counts and other fields. The same intent is spelled many ways, so it is hard to find every place, easy to mistype a digit, and impossible to change the range consistently. All of these places should use one shared definition of the maximum and minimum double limit.

Right now the fault-impedance setup in this file sets ZPercent, ZFault_Amplitude, ZFault_Real and ZFault_Image to a Max of 10000000000000000 and a Min of -10000000000000000 in both the constant-current and constant-voltage branches. The comments call this plus and minus 1e16, meant so nothing is clipped. In the third branch only ZFault_Amplitude.Max and ZPercent.Max are raised to the same literal, and the lower limits are left as they were. Elsewhere the same bound appears as 1e16, 1e+16, 1E+16 and 10000000000000000.0 in Content constructors for StateTime, Tnom, TnomTemp, Idiff, Ibias, OvercurrentError, Length, Ignore and the Row/Column table fields.

The problem is not a wrong value but a duplicated magic number with several spellings. A sixteen-digit literal is easy to get wrong by one zero, and a search for "1e16" misses the long forms. I want one named pair of bounds on Constants, DoubleMax and DoubleMin, next to the Constants.Sqrt3 this file already uses. Every call site should refer to it. A helper that builds "unbounded Content" would also be possible, but the limits are set in many ways, through positional constructor arguments and through chained property assignments. A named constant fits all of them without changing any signatures.

There are edge cases to respect. The third branch must still raise only the upper limits, so I replace just the two Max assignments and leave the Min values alone. Ignore keeps its lower bound of 0, and only its upper bound becomes DoubleMax. The Row and Column fields are integers with a double limit. I keep them on the same constant rather than invent an integer variant, since that would change behaviour. The comments about plus and minus 1e16 stay accurate only if DoubleMax and DoubleMin are defined as exactly 1e16 and -1e16. I should check their definition, or update the comments if the values differ. Swapping in something like double.MaxValue could break formatting or range checks inside Content, so I would not do that here.

A test should pin down that the fault impedance limits after each mode switch equal Constants.DoubleMax and DoubleMin. It should also check that the third branch keeps the previous Min values, and that the constructed Content fields report the same bounds they did before. Ideally it also asserts the numeric value of the constants themselves, so that any later change to the range is deliberate.